The zombie scene's result state decides whether to show an interstitial ad by comparing the stage against a bare 6. The same literal is copied into several branches, so it is easy to miss one when tuning. The threshold should live in one named place that every branch uses.

In the result state, three separate branches decide whether to show the interstitial. One is in the scene-load path, whose comment says interstitials start from stage 6. The others are the Play and Retry results. Each one checks entity.currentStage >= 6 before calling GameAdManager's ShowInterstitial and then loading the next scene. When the check fails, the scene loads directly. Nothing ties the three literals together, so changing the threshold means finding every copy. The same cleanup is happening elsewhere, where magic touch types and menu selections become named enums on ZombieScene and MenuContainer.

I'll use a single constant on ZombieScene, InterstitialMinStage, and have all three branches compare against it. It's a threshold rather than a set of cases, so a constant fits better than an enum. A serialized field would invite per-scene drift. The >= comparison stays as it is, so behaviour stays the same as long as the constant is 6. A test should confirm that stage 5 skips the ad, and that stage 6 shows it on Play, on Retry and in the load path. The comment in the load path should point at the constant rather than repeat the number.